The ID demo forms fill their region, country and state combo boxes by comparing SDK return codes against bare numbers. They use -9 for the end of the region and country lists, -4 for a country name that does not resolve, and -11 for the end of the state list. Readers cannot tell what these numbers mean without the comments. If the SDK ever renumbers its codes, these checks break with no warning. Every demo should compare against the SDK's named result codes so the meaning is plain in the code.

In this form the region loop and the region-country loop keep going until the returned id equals -9. The state population step first skips everything when Country2Id gives -4. Then it loops until GetFirstStateByCountry and its successors return -11. Most of the comments exist only to explain these magic numbers. The two end markers differ because the values come from two separate code families. The region and country calls belong to the extended interface, whose codes live in NetScanWex._eIdEx. The state iterator belongs to the base interface, whose codes are in NetScanW._eIdData. I will map -9 to eIE_NO_MORE_INFO, -4 to eIE_WRONG_COUNTRY_NAME, and -11 to eID_NO_MORE_INFO.

I cast each enum to int in place. I do not define local constants, because local ones would only copy the SDK's values and could drift from them. I also do not change the loop structure. The same edit has to go into each sibling demo form so that all of them stay consistent. The behaviour should stay exactly the same. A check should confirm that each enum member still equals the old literal. It should also confirm that an empty or unknown country still leaves the state list empty.